The names used in the async-lazy helper and the INF-file discovery code are misleading. The backing field of the async lazy wrapper is called `_obj`, which says nothing about what it holds. Several locals that hold parsed INF file objects are named as if they held paths. I want names that say what each value actually is, so readers do not misjudge the types. Behaviour must not change.

The generic async lazy type keeps a `Lazy<Task<T>>` in a field called `_obj`. `Start`, `Restart`, `GetAwaiter`, `ConfigureAwait` and the constructor all touch it. The name hides that it is a lazily created task, and a lazily created task is the whole point of the type. That matters most in `Restart`, which swaps in a fresh `Lazy` while earlier awaiters keep the old task. I'll rename it to `_lazyTask` at every use inside the class. It is private, so nothing outside the type is affected. A rename leaves the semantics alone: `Task.Run(_valueFactory)` and the once-per-instance guarantee stay exactly as they are.

The same problem shows up in the INF utilities. `filesPaths` holds the awaited `DriverStoreIntelInfFiles`, which the loops type-test as `DisplayInfFile` or `MediaInfFile`, so they are file objects, not paths. I'll call it `intelInfFiles`. `installerFolderInfPaths` becomes `installerFolderInfFiles` for the same reason. Other files probably have similar locals that need a look. No test should need to change. The existing ones should still pass, which confirms that start, restart and await behaviour and the temp-folder fallback are unchanged.